The half-speed power-up misbehaves across rounds. When a round ends, its purchased seconds keep draining while no round is being played. A new round does not turn half speed back on even though seconds remain. Balls still falling at the end of a round linger into the gap between rounds. Bought half-speed time should only count down during play and resume automatically in the next round.

When a round ends, the scoring branch sets iffago and HalfSpeed to false, but the HalfSpeedCounter coroutine started earlier is never stopped. So HalfSpeedRemaining keeps ticking down between rounds. Both places that start a round only set gravity and start BallSpawner, so leftover seconds are never reapplied. Balls already in the air also keep falling after the round closes. I'll stop HalfSpeedCounter by name at round end, since that is how it is started. I'll also clear every ballCollision in the scene. In both round-start paths, if HalfSpeed is false and HalfSpeedRemaining > 0, I'll turn HalfSpeed back on and restart the counter.

Before destroying each ball I set catched to true, so that ballCollision probably doesn't treat the destruction as a miss. I still need to check what it does with that flag. This means catched must become public. Tests should confirm that no ball remains after a round ends. Remaining seconds should survive a round and add to a new purchase. A small leftover should run out to OFF during the next round.